The generated protocol serializers for the game messages do not build against the ProtoBuf library the project uses. They refer to the varint wire type under a name that the library's WireType enum does not have. Every message that writes or reads a varint field is affected: soldier unlocks, alliance info and status, zone lists, battle play types, ice festival and assembly messages. The bytes on the wire must stay exactly as they are now, with the same field numbers, header bytes and packed-list handling. Existing clients and servers must keep interoperating once the code compiles again.

Each Write method here emits a field header with ProtoBuf.ProtoWriter.WriteFieldHeader(n, WireType.Varint, P_1) and then writes the value with WriteInt32, WriteInt64, WriteBoolean or an explicit enum-to-wire-number switch. The packed readers loop on ProtoReader.HasSubValue(WireType.Varint, P_1) until the length-delimited block is used up. Every one of these refers to WireType.Varint. As far as I can tell, the ProtoBuf library the project compiles against names that member Variant, so none of these references resolve. That means the problem is the build, not runtime behaviour.

The fix I'm going with is to spell the member the way the library does, WireType.Variant, at every call site. I also considered a local alias or constant named Varint so the call sites could stay untouched. That would mean adding a shim type in a namespace that also resolves WireType from ProtoBuf. Some files use the short form WireType, others ProtoBuf.WireType, others global::ProtoBuf.WireType, so a shim would resolve differently depending on how each file is qualified. Adding a member to the library's enum is not an option either, because that is not our code. A straight rename keeps every reference pointing at the real enum member.

The wire format should not move. Variant is the varint wire type, value 0, so a field-1 header is still (1 << 3) | 0 = 0x08, as the comments already say. I'm only touching the wire-type argument. Everything else stays the same: field numbers, the non-zero guards around optional fields like icon, worldId and moreAllianceId, the always-written fields such as soldierId, allianceId, GiftCount, allianceStatusFlag and cureType, the enum mapping tables, and the AppendExtensionData calls for unknown fields. The comments that speak of "varint" describe the encoding rather than the identifier, so they can stay.

A few places are easy to miss. The reader side uses the wire type inside HasSubValue for packed int32, int64 and bool lists, not only in writer headers. Standalone enum serializers such as the IceFestivalActivityStage and IceFestivalActivityType writers use it as well. Call sites appear with three different qualifications, so a search for one spelling will miss some of them. Other generated files in the namespace probably carry the same reference, so I'll sweep the whole protocol folder for any remaining Varint identifier until the project compiles cleanly.

Tests should pin the bytes down, not just check that the code compiles. An UnlockSoldier request with soldierId 300 must serialize to 08 AC 02. A zero soldierId must still emit field 1. An AllianceInfo with only defaults must omit fields 1 and 4 through 9 and 12. For the packed bool list, the block 1A 03 01 00 01 must read back as true, false, true, and 1A 00 must add nothing. Packed int32 zone ids and int64 assembly ids need the same checks. The ice festival count fields are always written, so a negative curHoardNum should cost ten bytes after the 0x08 header.

I'll also round-trip a message carrying an unknown field through Read and Write and check that it survives. The enum writers should still produce their mapped numbers, for example BGPT_PVE as 5 and BGPT_WorldQuest as 11, and BGPT_IDLE should still omit field 1 entirely. Between them, these checks confirm that the rename changed nothing beyond letting the code build.